On the platform implementation that has no WiFi radio, a connect request only ever reports Connecting, always with an empty SSID. No Connected or Failed state follows, so whoever asked is left waiting forever. The request also ignores "remember this network". Every connect should get a final answer that says whether the adapter really came up.

Today OnConnect sends ClientConnecting through NetworkService.SendConnectionStateNotification and then returns. No final state is ever sent. The doc comment even admits this, so any client waiting for Connected or Failed on this platform hangs. There is no radio to join here, but the rest of a connect still has meaning. I can store the profile when connectionRequest.Remember is set, using NetworkProfileHelper.AddNetworkProfile. Then I wait for an IP address and for time sync with WaitForIPAddress and WaitForTimeSync, which this class probably already has or shares with the other platforms; that needs a check. Connected is sent only when both succeed, and ClientConnectionFailed otherwise. Sending Connected straight away would be wrong, because the adapter may have no address.

The final notification carries connectionRequest.Ssid. The first one keeps its empty string. I am also switching the using to a static import of Tallelor.System.SystemInfo to match the other platform files. Tests should pin down that exactly one final state always follows Connecting, and that Failed is sent when the IP wait fails. They should also check that the time wait is skipped in that case, and that a profile is saved only when Remember is true.